When an object has no hues, its serializer writes nothing at all, not even its header. The written .lch file then holds fewer object records than the image's object count, and readers go wrong. Every object should write its header and hue count, even when it has none.

Right now the object's Serialize returns straight away when Hues is null. That skips the header and the big-endian hue count as well as the hues. The image presumably counts every installed object, so one empty object makes the stream hold fewer records than the count says. A reader then walks off the end or misreads the next record. I'm moving Header.Serialize and the HueCount write above the null check, so only the hue loop is skipped.

One edge case needs a look. When Hues is null, HueCount has to come out as 0, and its getter must not throw on the null list. I need to check that before I rely on it. I'll also fix the doc comment, which currently says an empty object writes nothing. A test should serialize an object with null Hues and check the output is exactly the header bytes followed by a zero count. A second test should round-trip an image that holds such an object and check its object count still matches.